When a report rule's precedence is changed to a larger number (moving it down the list), the other rules are not renumbered correctly, and precedences can end up duplicated or out of order. Moving a rule in either direction should shift only the rules between the old and new positions, so the ordering stays consistent.

Right now the reordering update adds 1 to every reportData row whose precedence is at least the target value and at most the edited rule's current precedence. That works when moving up, for example from 5 to 2, where slots 2 through 5 become 3 through 6 and the edited row is then set to 2. Moving down, say from 2 to 5, makes the range "at least 5 and at most 2", which matches nothing. No rows shift, and the next statement sets the edited row to 5, giving two rules at 5.

I'll keep this as one statement and make it symmetric. The WHERE clause accepts the range in either order, and a CASE picks +1 when the target is at or below the current precedence and -1 otherwise. The target is still put in with String.Format, as before. This avoids splitting the work into branches in C#. When the target equals the current value, only the edited row matches and gets +1, then is reset, which is harmless. Tests should cover moving up, moving down, and no move, and check that precedences stay unique and contiguous afterwards.